During a run, the background blocks, the falling blocks and the player are drawn with their plain sheet colours instead of going through the colorizer effect that the game already loads. The play screen therefore does not get its intended palette. I want every sprite layer on the play screen tinted by the colorizer. I also want a test that proves this from the rendered pixels, because the game's own state cannot show it. That test needs runs that start the same way every time, with steady frame timing and no block hitting the player by chance.

The test driver today builds a Game1, runs one frame, and can step more frames with Frames. It holds keys by reaching into Keyboard's private static _keys list, and it reads private Game1 fields through Get<T>. That covers load-time checks such as the enemy count and the colorizer parameters. It cannot start a run, place things, or see what was drawn. The fix itself lives in Game1's Draw: pass colorizer to each of the three spriteBatch.Begin calls on the play screen. But a pixel-level test of that needs more from the driver.

First, timing. RunOneFrame uses real elapsed time, so a slow test could make the game step by a varying amount. I will set MaxElapsedTime to TargetElapsedTime so each frame should be one fixed 1/60 s update. Next, a StartRun helper. It presses Space, runs two frames and releases Space. Then it sends every block, in both enemies and backgroundEnemies, down to Y 2900 so nothing touches the player unless the test puts it there. Player and Enemies properties cover the common reads. A Set method lets tests write private fields. PixelAt reads one pixel from the back buffer with GetBackBufferData, truncating the position to whole pixels.

I will also add SoundsOfOneFrame. It compares MonoGame's private SoundEffectInstancePool._playingInstances before and after one frame. It maps each new instance back to its SoundEffect through the private _effect field, which should serve tests about collision or menu sounds. I could instead widen Game1's fields to internal, but the driver already relies on reflection. A single Hidden flag set combining NonPublic, Static and Instance keeps one lookup style for Keyboard's static field, the pool's static list and Game1's instance fields. The catch is that these private MonoGame names may break on an upgrade, so the tests that use them must fail loudly rather than quietly pass.

The test should start a run and put one falling block and one background block at known on-screen spots, then draw a frame. The pixel under the player should be Color.Blue. Each block's pixel should have a channel of at least 30, so it is neither the black sheet nor the dark grey background. Then I move the block onto the player, and after one more frame the pixel there should be Color.Red.